A zombie currently loses lives whenever one of the player's hand colliders touches it, even if the player is not attacking. Only real attacks should deal damage: a punch or kick that the player actually starts. Every separate attack should count. A second punch with the same hand, thrown after the first one has finished, must hurt the zombie again. Without this, stray contact hurts enemies by accident and follow-up attacks may not add up correctly.

Today the fight code seems to treat collider contact with the zombie as a hit. Damage looks tied to whether the hand or foot CapsuleCollider is enabled, not to whether an attack is under way. Punch(false) enables the right-hand collider, and the test shows that one punch takes the zombie from 20 to 13 lives and a kick then takes it to 6. My plan is to gate damage on an active attack started by Punch or Kick, rather than disabling colliders more aggressively. The colliders are also used for targeting and are toggled by the attack calls, so they are a poor place to store "am I attacking".

The awkward part is repeated attacks with the same limb. If I record which attack already landed so one swing cannot hit many times, that record must reset once the attack is over. Otherwise a second right-hand punch a little later would do nothing. The test waits with Engine.Run(1.1f) before the second punch, so the reset probably needs to happen within about a second. I still need to check the actual attack duration or cooldown in the fight component. Lives can now go below zero (13, 6, then -1 after the kick). I'll check that nothing later in the test or in zombie death handling assumes lives stay positive.

The test should check several things. Enabling the right-hand collider by hand and stepping must leave lives at 20. The first punch gives 13. A second punch after the wait gives 6. The kick gives -1. The later part, where the zombie attacks the player with isPlayerHitted set, leaves lives at -1 and puts the player's Animator into "React".